The game tests repeat the same web-view routine in several places. A tap on a button opens the web view. The test waits for it to finish opening, optionally checks the logged URL, then taps the web view to close it and waits for it to go away. The copies in the other-menu tests, the home tests and the raid reward page have drifted apart in their wait limits and log tail sizes. The other-menu copy also waits much less long than the rest. I want one shared routine that all these tests use, so behaviour is consistent and future tests can reuse it.

Today the rename test in OtherTests has its own loop for the information and licence rows. It fetches the AcWebViewWindow singleton, taps the row, and waits up to 60 frames for IsOpenComplete. It then asserts that the tail of the log contains "LoadURL: no web view on this machine: " plus the converted URL and "?time=". It taps the window and waits up to 60 frames for it to close. HomeTests has the same sequence for the info button with 600-frame waits. RaidTests' RewardPage has it too, with 600-frame waits and a 30-line tail, but it presses the button through UIButton.OnClick and does not check the URL at all, since it doesn't know the reward page's address.

I'll add an internal static helper on OtherTests. OtherTests.Tap is already what the other test classes call, so this is the natural home. The helper takes the harness, the button's GameObject and an optional URL. A null URL skips the log assertion, which covers the raid case without forcing it to guess an address. The waits use 600 frames, the larger value the other files already use. That makes the info and licence checks less tight but no longer the odd ones out. The tails stay at 40 lines for failure messages and 20 for the URL search.

The raid reward page will tap the button's GameObject instead of calling OnClick directly. That goes through UICamera.Notify "OnClick", which probably reaches the same handler. It is worth confirming the button still reacts that way. HomeTests and RaidTests switch to the helper. While I'm in the rename test, the hand-built help table for AcMasterDataHelp becomes a StageData.Feed call with a single row, so the help list still sees one entry.

The tests that use the helper must still pass. Each must show the window reaching IsOpenComplete, the expected URL in the log when one is given, and the window closing after the tap.